The Agency Names (ANM) field definition is out of step with the rest of the traditional field definitions. It still imports TraditionalCts as a namespace and declares its structure as TagNoSeparators. It should bring in TraditionalCts's members the way the other fields now do and describe itself as a field made of multiple information items, so all fields build and are classified consistently.

Today the ANM constructor sets ContentDescription "Agency Names", Mnemonic "ANM", CondCode eCondition.Optional and Structure eFieldStructure.TagNoSeparators, then calls RefineInfoItems. Its plain using directive treats TraditionalCts as a namespace. The sibling fields (DCS, MMS, SUB, AFT, AQC, TDES) are all moving to a using static import of TraditionalCts, which probably means TraditionalCts is a type whose members these files rely on. They also move to eFieldStructure.MutipleInformationItems, so ANM has to match or it likely stops compiling.

I keep the misspelled MutipleInformationItems exactly as the enum declares it, because "correcting" it would not resolve. CondCode stays Optional here; only the structure and the import change. I still need to check that nothing else in this file depends on the old namespace import. A test should confirm that an ANM instance reports Optional and MutipleInformationItems, and that RefineInfoItems still produces the expected information items.